When the pad connects to an incompatible drive, it shows the version warning, closes the port and should show the error window. The error window should show and stay responsive, no further warning boxes should appear after the first, and the test should check all of this.

Today the OK handler for the incompatibility warning runs on the serial reader thread. It closes SharedSerial and then calls error_dialog.Show right there. A form created on a worker thread has no message loop, so its timer probably never ticks and the window misbehaves. The reader also keeps running after the port closes, so it can probably raise the warning again. My fix sets error_warning so the reader stops, and it hands the Show call to the form's own thread through BeginInvoke. I am not closing the dialog from inside the reader, because the reader's loop is the thing that has to end. I still need to confirm that the reader loop actually checks error_warning.

The existing test only reads Pad.Boxes.First() and never checks whether a second box shows up. I want it to wait for the error window and for the pad to be disabled. It should then check that the port is closed and pause for a second so a stray reader would have time to pop a box. After that it asserts Pad.Boxes.Single() with the exact warning text. It keeps the driver returned by Connect so it can disconnect cleanly through Pad.Ends.